The health percentage display keeps its working values in fields named temp, temp2 and temp3. That hides what each one holds and makes the percentage calculation hard to read or check. The display should show exactly the same text, with each value named for what it means.

In Update, HealthPercDisp first subtracts CDCS.CarHitValue from CDCS.MaxCarHitValue to get the health remaining. It divides that by the maximum and multiplies by 100 to get a percentage. It rounds the percentage with Mathf.RoundToInt and writes it to HealtText with a "%" suffix. The three steps are stored in temp, temp2 and temp3, so the existing comment about 150/200 giving 75% is the only clue to what each holds. I plan to rename them HealthLeft, HealthPerc and RoundedHealthPerc, which follow the order of the calculation.

This is a naming change only. The arithmetic, the rounding and the text format stay as they are. A MaxCarHitValue of zero still produces a non-number, as the comment says, and I am leaving that alone here. The fields are private, so nothing outside this class should need to change. Other scripts with similar temp fields get matching renames alongside this one.

A useful check is that max 200 and hit 50 still display "75%".